In the FAMIX export code, the loop in ExportParameterAccesses names its loop variable as if it walked local variables, but it actually walks accessed parameters. The name should match what the loop iterates over, so the code does not mislead readers and maintainers.

ExportParameterAccesses takes a collection of IParameterDefinition and writes one FAMIX.Access block per entry. Each block gets a fresh id from FamixIdGenerator, a variable ref set to the item's FamixId, and an accessor ref set to methodId. The loop variable is called localVariable, probably because the body was copied from a matching method for local variable accesses. The output is correct. Only the name is wrong, and anyone reading it could think parameters and locals are being mixed up here.

I'm renaming the variable to parameter, which matches its type and the method's name, and updating its one use in the variable ref line. I'm leaving the type, the written text and the loop structure alone, so the output does not change. Folding this into a shared helper with the local-variable export is a bigger refactor than this needs. No other code uses this name, so nothing else has to change. A test that feeds in a couple of parameters can confirm that the exported Access entries still reference each parameter's FamixId and the given methodId.